When setup's installation check finds files blocked by a Zone.Identifier mark, it reports them but still passes and exits with 0. A check that found blocked files should fail. The view-model check should return false and the command-line run should exit with 1, so that callers and scripts notice the problem.

Today the "VerifyBlocked" step counts files carrying a Zone.Identifier stream and logs "Info - 1 blocked file(s) found.", and the view model still reports success. The console run logs each blocked file, for example "DalteRia.dll' is blocked.", and then exits with code 0. So a blocked install looks healthy to anything that only checks the result. The fix is in the blocked-file check itself: when the count is above zero, it should return false instead of true. The logging stays as it is, so the "Info - … blocked file(s) found." line still appears.

The command-line path probably derives its exit code from the same result, but I still need to confirm that a failed check there becomes exit code 1. Two tests need updating. The view-model test should assert that Run returns false while the log line is still present. The SetupRun test should expect ExitCode 1 along with the same output. I'll rename both tests from "WithoutFailing" to "AndFails".